The property-changed callbacks in the rounded button controls cast their bindable argument to terse names like `rfb` and `b`, and the static constructor keeps a throwaway `noColor` local just to build the invisible pen. This makes the handlers harder to read. They should read clearly and consistently across the button classes, with no change in behaviour.

In the static constructor of `RoundedFillButton`, a local `noColor` is set to `NGraphics.Colors.Black` and is used only once, to build `invisiblePen` with alpha 0 and width 0. The `ShowWideBar` callback casts `bindable` to `rfb`, recomputes `LabelPadding` through `CalculateLabelPadding()` and invalidates `roundedRect`. The sibling class `RoundedBorderButtonBase` follows the same pattern but names its variable `b`. Nothing is broken. The abbreviations just hide what the variable holds, and the two classes disagree with each other.

I'll inline the colour as `NGraphics.Colors.Black.WithAlpha(0)`, keeping the comment that explains the pen. In each callback I'll rename the cast variable to `button`, here and in every callback of `RoundedBorderButtonBase`, so the naming matches across both classes. The other callbacks in this file, starting with `BorderBrush`, probably use the same cast and still need a look for the same rename. Because this is purely a refactor, no new test is needed. The build and any existing tests for padding, redraws and the wait animation should still pass unchanged.